The client's Image adapter cannot make images at all: decoding PNG bytes, decoding a slice of a byte array, and building an image from an array of ARGB pixels all just throw. Any image the server sends, whether a small image or a title image by name, therefore fails instead of being shown or kept. These three ways of making an Image need to work, backed by the engine's own image type.

Right now all three static factories on Image throw NotImplementedException, and the class holds no pixel data. Callers such as ImgByName, which now reads images back from the record store, and the small-image path need a real decoded image. So I give Image a public Godot.Image field and have createImage(ReadOnlySpan<byte>) load through LoadPngFromBuffer. If the result is not Error.Ok I throw an ArgumentException, so bytes that are no PNG fail the way a decoder would, not with an empty image. The offset/length overload just slices with AsSpan and delegates, so the same decode path serves both.

For createRGBImage I unpack w*h ARGB ints row by row into RGBA8 bytes. Alpha comes from the top byte via an unsigned shift only when processAlpha is set; otherwise it is 255. Then I build the image with CreateFromData, no mipmaps. A test should feed a one-pixel PNG and check that GetPixel gives the exact colour. It should also check that a saved by-name image decodes again from the record store.